TOpenQuery stores and returns its linked server as a TIdentifier, while related nodes and their callers work with TObjectName. The linked server of an OPENQUERY should be exposed as a TObjectName, so callers can treat it like every other object name in the parse tree.

Right now TOpenQuery keeps linkedServer as a TIdentifier. init(arg1, arg2) casts arg1 to TIdentifier, and getLinkedServer returns that type. Sibling nodes hold names the same way: the cursor name in TOpenSqlNode, the BigQuery export connection name, the exec parameter name and the alter-table name. These are all moving to TObjectName, and TObjectName is also taking on IDBObjName. If TOpenQuery stays on TIdentifier, it is the odd one out. Whatever the grammar passes in as arg1 probably has to be a TObjectName now, or the cast fails at runtime.

I am changing the field, the getter's return type and the cast in init together. queryToken and subquery stay as they are. I could add a wrapper or a conversion, but a straight type change matches the sibling nodes. Every caller of getLinkedServer, such as visitors and any code that builds this node, still needs a look so it compiles against the new type. A test should parse an OPENQUERY with a linked server and check that getLinkedServer returns a TObjectName with the right text.